The update check posts to an address written straight into the code, so it can only be changed by rebuilding. Tests that touch the update path would contact the real remote service. The program also has no clear entry point that sets up the window and no place where errors get recorded. The update address should be configurable, and failures should be logged next to the settings file without ever crashing the app a second time.

Right now UpdateChecker builds a POST request to a literal URL. I'm adding an application-scoped UpdateUrl setting whose default is that same address. The request will read Timer.Properties.Settings.Default.UpdateUrl, so current behaviour doesn't change unless someone overrides the value in config. The other way to do this would be a constant or a parameter on FetchLatestVersionAsync. A setting is better because it can be changed without a rebuild, and the callers in UiHelpers stay as they are. The existing catch-all that returns null still covers a bad or unreachable URL.

I'm also adding a Program class. Its STA Main registers the assembly resolver, enables visual styles and hands a new MainForm to AppController, which runs the message loop. LogException appends a timestamp in "o" format plus the exception text to error.log in the same directory as SettingsPersistence.SettingsPath. The whole body is inside a try with an empty catch, so a path that can't be written is skipped and logging never throws. That needs System.IO. Tests should check that the settings round-trip works with SettingsPath pointed at a temp file. They should also check that ConfigScope turns off CkCheckForUpdates, so no test calls the real service. The places where LogException should be called still need a look.